Loading tab-separated data tables breaks in a few cases. A line with no tab throws instead of yielding an ID. A line with too few columns for the requested ID column fails. Float values parse wrongly on machines whose locale uses a comma decimal separator. Table loading should behave the same everywhere.

GenerateID takes everything before the first tab with Substring(0, IndexOf("\t")). When the line has no tab, IndexOf returns -1 and Substring throws, so a one-column line kills the load. The right ID for such a line is the whole line, so I return _line when the index is negative. GenerateIDs splits on tabs, but its guard only checks bytes.Length <= 0, which Split never triggers. Later code probably indexes bytes by _param[0], so a short row can go out of range. I'll compare against _param[0] and return the existing empty string. The rest of that method may index other columns through _param, and I still need to check those.

Both float getters call float.Parse(str) with the current culture. The data files probably use '.' decimals, so on a German or French locale "1.5" is misread or throws. Passing CultureInfo.InvariantCulture fixes this and needs the System.Globalization using. Tests should cover a tab-less line, a row shorter than the ID column, and "1.5" parsed under a comma-decimal culture.